Several Workshop API endpoints fail with InvalidCastException when called over JSON. Enum and integer parameters that arrive as JSON numbers are not unboxed correctly. Entity parameters that arrive as deserialized JSON objects do not cast to the entity types either. These endpoints should accept the values clients actually send, so the work-in-progress report, item loading, quotation and navigation calls work.

In this controller, LoadItems and GetWSWorkInprogressReportData read FilterItemsEnum from the object array (paramList[2] and paramList[7]) with a direct cast. The existing comment already notes the problem. A boxed value only unboxes to the enum when it is the enum itself or its exact underlying type. A JSON integer usually arrives boxed as Int64, so the cast throws. The fix is to pass the element through Convert.ToInt32 and then cast the result to the enum. That matches the Convert.ToBoolean and Convert.ToDateTime calls the methods already use, and it also accepts Int32, Int64 or numeric strings. I am dropping the stale comment. One edge case: Convert.ToInt32 will produce a value even if it matches no enum member, and the cast will not reject it. That behaviour is unchanged in spirit.

The same pattern appears elsewhere, so those places change too. They are another FilterItemsEnum cast, a WSTransactionType cast, and an (int) unbox in the quotation controller. Two entity casts there, ProcessDocEntity and EFDInvoiceEntity, become JSON deserialization. Tests should send these parameters as JSON numbers (Int64) and as entity JSON, and confirm the right enum and entity reach the services.